The extension methods in the SydeTiaExtension namespace carry misspelled names. Most visibly, the public text-bounds helpers on MText and DBText are spelled "Boundry". Callers have to type the misspelling, and it makes the API look careless. The public method names should be spelled correctly as Boundary.

The two text helpers are public static extension methods. One extends MText and the other DBText, and both take a Point3dCollection and an optional extra of 0. Both only do their work when Bounds has a value and the text is visible. Renaming them changes the public surface, so every call site using Boundry has to move to Boundary. I still need to search the project for those callers, because any caller I miss will fail to compile.

I'm also fixing related misspellings in the sibling extension code. The PointOn tolerance parameter is spelled "tolerence" and a local in the polyline segment loop is spelled "segement". The local is internal. The parameter name only matters to callers that pass it by name, so I should check for named-argument uses. Keeping an obsolete forwarding Boundry alias is an option, but these helpers look project-internal, so a clean rename seems simpler. Behaviour must not change. A test should confirm that Boundary on MText and DBText fills the points the same way as before, including for invisible text and text without bounds.